Vertex comparison and cloning misbehave. Passing a vertex to a structural comparer, such as StructuralComparisons.StructuralEqualityComparer, never finishes, because the comparer gets handed straight back. CompareTo never returns a negative value, so vertices cannot be ordered consistently. DeepClone on a vertex whose coordinate type is the caller's own returns a reinterpreted object instead of failing. Structural comparison should work, ordering should be consistent in both directions, and an impossible clone should raise a clear InvalidCastException.

Right now Equals(object, IEqualityComparer) and GetHashCode(IEqualityComparer) on Vertex just call comparer.Equals(this, vertex) and comparer.GetHashCode(this). A structural comparer sees that the vertex is IStructuralEquatable and calls these same methods again, so they recurse until the stack runs out. I want them to compare the parts instead. Building the tuple (Position, Normal) and using its IStructuralEquatable implementation passes the comparer down to each field. Because the coordinates are getting the same treatment, it then reaches their axes. Normal can be null. The tuple probably passes a null field to the comparer, and the usual comparers cope with that, but I still need to confirm it.

CompareTo(object) currently returns 0 when this hash is greater and 1 in every other case. That means it is never negative, equal vertices return 1, and a.CompareTo(b) is not the opposite of b.CompareTo(a). Comparing the hash codes with int.CompareTo gives a proper sign. A null obj yields a null int?, which int.CompareTo treats as less, so it returns 1.

_DeepClone builds a new Coordinate2D or Coordinate3D and then uses Unsafe.As to reinterpret it as TCoordinate. For a TCoordinate the new struct doesn't implement, that hands back a reference of the wrong type. An ordinary cast makes the failure an InvalidCastException. The summary comment needs to say so.

Tests should check that a user coordinate type throws from DeepClone. They should check that CompareTo is antisymmetric and returns 0 for equal vertices. They should also check that StructuralEqualityComparer.Equals returns for vertices instead of recursing.